The embedded web UI source file in com.ibm.team.scm.ui.embeddedwebui pulls in namespaces it no longer uses. These are the query AST, the old common DTO namespace and the WPF dialogs. The unused imports add noise and create false dependencies on those namespaces. The file should import only what it actually uses.

The file currently opens with a long block of using directives. Three of them look stale: com.ibm.team.repository.common.query.ast, com.ibm.team.scm.common.dto and com.ibm.team.scm.ui.wpf.dialogs. The types in this namespace probably come from com.ibm.team.scm.dto2 and the UI helper namespaces instead. That would leave the old dto, query AST and WPF dialog imports with no references. They make it look as if the embedded web UI depends on WPF dialogs and the older DTO layer, which is misleading. They also keep those namespaces coupled to this code for no reason.

The fix is to drop just those three directives and leave the rest alone. I still need to confirm nothing in the file uses them. I'll search for type names that exist only in those namespaces. Dropping common.dto could also break a name that overlaps with dto2, or silently change which type a name resolves to, so I'll check for ambiguity. A clean build of the project is the real test. No behaviour should change.